The page test classes each keep their own copies of the same helpers: GM login, player setup, the player finder, form field lookup, the GM action log query and the game-server log reader. The copies have drifted. The player-setup helpers differ in nick prefix, default publisher, whether a publisher account is created, and how the random ID is seeded. Every fix has to be made several times, and a test's behaviour depends on which class it sits in. I want the ban page tests to use one shared set of helpers, with unchanged test outcomes.

BanPageTests defines everything it needs privately: a None dictionary and the F field builder, NewGm, NewPlayer, Find, Value, LogEnd, ServerLine, GmLog, and the ServerLog path under .run/logs/gameserver.log. GmCommandTests has its own NewGm, LogEnd, ServerLine and GmLog. It also has a thinner NewPlayer seeded by a plain new Random() and a FindPlayer tied to its own page. PlayerPageTests has yet another NewGm, which hard-codes ACCESSABLE 7, plus its own None and F. These are near-copies with small differences, and those differences are what I want to get rid of.

The fix is one public static class holding the shared helpers, which each test class imports with using static. Call sites keep their short names (NewGm, F, Find, ServerLine) and don't need a class prefix. The alternative the code suggests is to keep borrowing from one test class, the way PlayerPageTests already exposes its helpers publicly. That ties unrelated tests to one fixture's constructor and reference data, so a separate class is cleaner. Only the ban-specific pieces stay in BanPageTests: the Account shortcut, Page, NewCategory and the history-table parsing.

The real hazard is the player helper's defaults. In BanPageTests, NewPlayer's grade defaults to 3, so every call without a grade also creates a Normal publisher account. The shared version has to serve GmCommandTests and PlayerPageTests, which want only the game row, so its grade defaults to null and it creates no account. Its publisher defaults to Steam (1). If I swap helpers without touching call sites, every NewPlayer(out nick, publisher) in the ban tests silently loses its account. The Publisher_* theories for grade change, ban, delete and kick, the BanUser tests and BanHistory would then fail, or pass for the wrong reason. So every call that relied on the old default must pass 3 explicitly. The calls that passed null to build a player without an account can drop the argument, because null is now the default.

Some smaller differences also need checking. The nick prefix changes from "b" to "p", which should not matter, since tests search by the returned nick and BanUser_NicknamesAreCompleted completes on nick.Substring(1). The shared player row also fills MEDAL, CASH and the coin columns (NULL by default) and takes REG_TIME from a days_ago offset. That should be harmless for ban pages, but I should skim whether any ban page shows those columns. The ID is still a random number in the same range, seeded from a Guid.

BanPageTests is partial, so I still need to look at its other parts. A leftover private None, F or Value there would shadow the imported member without any warning and keep the drift alive. The same applies to GmCommandTests and PlayerPageTests as they are trimmed. Their imports must lose System.IO, and System.Threading where it is no longer used, and GmCommandTests must call Find with its page constant in place of FindPlayer. Anything outside these classes that referenced PlayerPageTests.F or PlayerPageTests.NewGm probably needs updating too.

No new test is needed. The existing ones are the check, and they must behave exactly as before. The Publisher_* theories still need a player with a grade-3 account for each publisher. The "no account" players in the Selteza and grade-2 tests must really have no account row, and the BanUser refusal list must still tell apart GM-grade, Selteza, already-banned and free players. If any of these flips, a default was missed at some call site.